Applying the core module migration creates none of the seven core tables (app versions, dynamic configs, language text overrides, mobile logs, notification histories, notification templates, user devices). Migrating should create them all, and rolling back to the initial migration should remove them again.

Right now `AddCoreModuleEntities` only overrides `Down`, which presumably drops these tables. With no `Up`, migrating forward does nothing, and a rollback would try to drop tables that never existed. The `Initial` migration also has no `Up`/`Down` and no `DbContext`/`Migration` attributes. So EF probably can't even discover it as a rollback target, and that has to be fixed alongside. `AbpCoreDbContext` is new and points at SQLite.

I'll write `Up` as a loop over the seven names. Each call to `CreateTable` gets a non-nullable `Guid` Id and a primary key named "PK_" plus the table name. That keeps `Up` symmetric with the drops, without seven near-identical blocks. The names must match exactly what `Down` drops, and `System` has to be imported for `Guid`. I should also check that this migration carries its own attributes so it is ordered after `Initial`.

A test should run this against a fresh SQLite file. Migrating should leave exactly seven App-prefixed tables, and migrating back to "Initial" should leave none.